On Linux, the "open folder" toolbar button in the main window does nothing. When a report that has a files folder (for example the DDT incoming folder) is selected and the button is clicked, no file manager opens. On Windows the button works. Users on Linux desktops need the button to open that report's folder in their desktop's file manager, the same way it does on Windows. A UI test should guard this behaviour.

Right now the button handler in frmMain checks that m_CurrReport.FilesFolder is not empty and then calls Process.Start with the folder path, which relies on shell execute. Under Mono on Linux, shell execute does not pass a folder to the desktop, so nothing opens. The folder strings are also built with "/" joins, so they are probably not fully normalised.

I'll keep the Windows path as it is and branch only when Environment.OSVersion.Platform is Unix. In that case I start xdg-open directly and pass IO.Path.GetFullPath of the folder in quotes, which gives native separators and an absolute path. I could try to make shell execute work instead, but xdg-open is what the desktop uses anyway, and calling it explicitly is predictable. Quoting matters because folder paths can contain spaces. The unused myProc local can stay.

For the test, I'll start the client with a fresh root and put a fake xdg-open script at the front of PATH. The script writes its first argument to a file. Then I check that tsbOpenFolder is hidden until a folder node is selected. I select node 3 under the root (the DDT Ingresso folder) and click the button. Because the process runs asynchronously, I poll up to 10 seconds for the output file and then assert that it holds the root's DDT/Ingresso path with a trailing slash. The test needs chmod +x on the script and has to restore PATH in a Finally block so other tests are not affected.